The mobile app no longer builds against the SVG parser engine. The engine now has its own region, locale, mode and build-type enums. Their numeric values match the app's Globals enums, but the member names differ: locales are named like LOC_ENU and LOC_NLD instead of UKEnglish or DutchNetherlands, and the build type is BT_OEM. The engine also no longer takes a vendor logo. The app should compile and drive the engine again, with every language still picking the same three-letter code ("enu", "nld", "ger" and so on), so that users keep getting the right translated sheets.

Right now this code switches on `_locale` using descriptive members such as `QUALARALocale.UKEnglish`, `GermanGermany` and `Ukrainian`, and maps each one to a three-letter language code. Anything not listed falls through to a default, which per the comment gives "enu". The `QUALARALocale` that resolves here is now the engine's type, whose members are `LOC_ENU`, `LOC_NLD`, `LOC_GER` and so on. That is why these case labels no longer compile. The same thing breaks in the engine wrapper: it calls `Set_BuildType(QualaraBuild)`, and it passes Globals enums and a vendor logo into `Init_Default_Values`.

I'm renaming the case labels one for one and leaving each language string exactly as it is. Each new name is built from the code it already returns (LOC_HRV for "hrv", LOC_HEB for "heb"), so the mapping is easy to check by eye. I could instead cast the engine locale back to the Globals enum and keep the old names. That would keep two vocabularies alive in this file, though, and it only works as long as the numbers stay in step. The wrapper already relies on those same numbers, casting `(QUALARALocale)qualaraLocale`, `(DBRegion)` and `(QUALARAMode)`, dropping `vendorLogo` and using `BT_OEM`. It is cleaner for this switch to speak the engine's names directly. I still need to check whether `_locale` itself is declared with the engine type or needs a cast where it is assigned.

All twenty locales keep their codes, and the default branch is untouched, so any unmapped value still falls back the same way. A test should step through each engine locale and assert the expected three-letter code, plus one out-of-range value that hits the default. The new parser tests already exercise `LOC_ENU` and `BT_OEM` end to end against `Init_Default_Values`.